Sections created with the section tool can come out mirrored, or Revit rejects them, if the section box is built with a left-handed set of axes. That can happen both for sections placed on a room face by cardinal direction and for sections given a free origin and direction. I want a regression test that locks down correct orientation for both kinds, so a future change cannot silently reintroduce the problem.

Detalhamento.CriarCorte has two entry points. One takes BBReferencia plus DirecaoCardinal ("N", "O", and so on) and places the cut on that face of a room box. The other takes an explicit Origem and Direcao. Both probably build a transform from right, up and normal vectors before calling into Revit. If the right vector is picked without regard to the normal, the triad can be left-handed, and Revit refuses such a box. The existing tests in this class do not cover orientation. I will not edit the creation code here. I only want the current behaviour pinned, then I can check whether it passes.

The test creates three sections in one transaction on a 10×6×3 room: north, west, and a free section at (5,3,1) facing BasisY. For the north face, looking south, the viewer's right is west, so RightDirection must be −X. That is a concrete, easily misread case. For every section, RightDirection × UpDirection must equal ViewDirection. I check the resulting view properties rather than the internal transform, because those reflect what Revit actually accepted. Passing the view name as the assertion message identifies which case fails.